The Development service no longer builds against the updated core model. Wherever this part of the service refers to the relationship direction enums, `Direction` and `RelDirection`, the bare names no longer resolve cleanly to the core model types. This blocks relationship listing, the relationship-visibility checks and relationship-type descriptions. The service must compile again and behave exactly as before. Listings still need both incoming and outgoing relationships, with the source object as "from" and the target object as "to". Relationship types still report their source-side and target-side object types.

This part of the service reads relationship data in three places. The first asks an object for `GetRelationships(RelDirection.Incoming)` and `GetRelationships(RelDirection.Outgoing)` and joins the two arrays into one. For each relationship it fills `ObjFrom` from `rel.GetObject(Direction.Source)` and `ObjTo` from `rel.GetObject(Direction.Target)`. The second loads relationships by id and checks both end objects' folders against `folderIds`. If neither folder is in the list, it calls `CheckAuthorization` on the source and target folders with 10, then converts the relationship the same way. The third describes relationship types by calling `GetRelatedTypes(Direction.Source)` and `GetRelatedTypes(Direction.Target)` to build `ObjTypesFrom` and `ObjTypesTo`.

All of these use the short names `Direction` and `RelDirection`. After the core update, those names probably also exist in another namespace this file imports. The compiler then reports an ambiguous reference, or could bind to a type that has the same member names but is a different enum. The logic is fine. What needs fixing is how the names resolve.

I could add a `using` alias at the top, or drop the import that brings in the competing name. Dropping an import is risky, because other types in the file probably rely on it. An alias hides which enum is meant at the point of use. A sibling file in this service already writes the fully qualified `RaltaDor.IceNet.Core.Model.Direction` at each call site. So I qualify at each use, with the shorter `Core.Model.Direction` and `Core.Model.RelDirection`. Inside `RaltaDor.IceNet.Domain.Development.Service`, `Core.Model` should resolve by walking outward to `RaltaDor.IceNet.Core.Model`. That holds only if no nearer namespace called `Core` exists between them, so I need to confirm that before relying on the short prefix.

The member names must stay the same: `Incoming`/`Outgoing` for `RelDirection`, and `Source`/`Target` here. Another file in this service uses `Direction.To` and `Direction.From`, so the core enum probably exposes both pairs. I keep exactly the members this file already uses, so nothing changes in meaning. The authorization call that passes the literal 10 also needs a look. Other files are moving `CheckAuthorization` to `AuthorizationLevel` values, and I have to check that an overload taking that argument still exists. I don't want to change what this call does as part of the disambiguation.

The same core update touches the rest of the service. `AccessMode` becomes `AuthorizationLevel`. `AttrStorageType.External` becomes `Core.Model.AttrStorageType.Bulk`. The `SyncMode` members are renamed. The other service files need matching edits so the whole assembly builds. In this file, only the direction references need qualifying.

The first test is that the service compiles. Beyond that, a test should check that an object with both incoming and outgoing relationships returns all of them in one list. Each entry should carry the source as `ObjFrom` and the target as `ObjTo`. A relationship requested by id should come back with the same from/to orientation. For relationship types, `ObjTypesFrom` should hold the source-side types and `ObjTypesTo` the target-side types. A swap there would go unnoticed by the compiler.